Two local names in the array conversion helpers are misleading. The variable that holds the array created with the narrowed element type is called `anyArray`. The loop counter that walks through the source elements is called `length`. Rename both so the code says what it does. Behavior should stay the same.

In the first helper, a result type is found and differs from `TOutput`. If the type is a reference type, or no entry is null, the code creates an array of that type with `Array.CreateInstance`, copies `resultArray` into it and returns it. The name `anyArray` suggests an untyped or loosely typed array, which is the opposite of what it holds, so I'll call it `typedArray`. In the multidimensional helper, the loop runs from zero up to `array.Length`. Its counter is named `length` but it is an iteration position; the actual element addressing goes through `sourceIndices`. The name invites confusion with the bound, so `position` fits better.

Both are purely local renames. I should check that the loop body never reads the counter, and that no other local already uses the new names. Nothing outside these methods refers to them. No new test is needed, but the existing conversion tests for typed narrowing and multidimensional arrays should still pass unchanged.